The macro key editor window carries dead weight that makes it harder to read and maintain. The DPI setup reads values it never uses. It creates and immediately disposes a graphics object for no purpose, and it assigns the current DPI twice. The cancel and save handlers stash the same route string in throwaway locals. A brush converter casts a result it returns as an object anyway, and two namespace imports are unused. The native helper library also exposes a screen-height query that nothing needs. I'd like this cleaned up with no change in behaviour.

In the window's DPI setup, the code reads the primary screen bounds and the physical horizontal resolution. It also fetches the physical vertical resolution through NativeCodeLib1.GetPhysicalScreenResolutionHeight, but that value feeds nothing. The scale factor comes only from bounds.Width over physicalScreenResolutionX. Next to that is a Graphics.FromHwnd(IntPtr.Zero) that is created and disposed at once without being read. I'm deleting both. Further down, this.currentDPI is assigned DPI a second time with nothing in between that could change it, so one assignment is enough. I keep the first one, next to the wpfDPI computation.

The unused height query is the only caller I'm aware of for GetPhysicalScreenResolutionHeight. I plan to drop that method from NativeCodeLib1 and its DESKTOPVERTRES constant, leaving LOGPIXELSX and DESKTOPHORZRES. Before that goes through, I still need to search the whole solution for any other callers. Since the class is public static, anything else referencing it would break the build, and the compiler will catch that.

ButtonCancel_Click and ButtonSave_Click each build a local string with the value "/Macro_Keys" only to pass it to GAUtil.SetCustomDimension(19, …). Inlining the literal is the simplest fix. I considered a shared constant, but with two call sites and a value unlikely to diverge, inlining keeps the change minimal. A constant can come later if more routes appear.

In the visibility-to-brush converter, the Convert method returns object. BrushConverter.ConvertFromString already yields a SolidColorBrush for a hex string, so the cast adds nothing; the only difference is that it would throw early if the result ever weren't that type. Once these edits are in, System.CodeDom.Compiler and System.Windows.Markup have no users, so those usings go too, assuming the rest of the file doesn't need them. The compiler will tell me if it does.

There is no new behaviour to test. What matters is that the editor still opens centred and scaled by width ratio on high-DPI screens, that the red and transparent brushes still appear per visibility, and that the GA dimension 19 still carries "/Macro_Keys" on cancel and save.